The horizontal-axis strip of the STORM plot draws badly. Its vertical placement depends on where the horizontal range starts (XMIN and the previous left edge), so the tick marks, their labels and the title space above them move or fall off the strip when the data range changes. Only the first tick label is formatted correctly; every later label comes out garbled. The strip should keep its tick labels below the axis line and its title space above it for any horizontal range, with every label in the intended number format.

The current code mixes horizontal and vertical values when it sets up the strip. Pic.Scale takes left, top, right and bottom. Left is yMinValue and right is xMaxValue, both horizontal. Top is xMinValue, but it is computed as yMinValue plus 1.4 times DELU1*YDIVSION, so a horizontal edge feeds the vertical top. Before that, yMaxValue is shifted by the old yMinValue minus 0.36 units (the 0.18 times twice DELU1*YDIVSION reduces to that), and it then serves both as the bottom of the scale and as the base line the ticks are drawn from. The vertical layout therefore moves whenever XMIN or vRange changes.

I want to treat yMaxValue, which is probably 0 here, as the fixed base of the axis. The ticks run from that base up by DELU1*YDIVSION, the top margin becomes the base plus 1.4 units, and the bottom margin for the labels becomes the base minus 0.36 units. That margin goes only into the Pic.Scale call, so the base itself stays where the tick lines and the label CurrentY expect it. The 0.36 keeps the drop the old formula intended, now measured from the base and not from the left edge. I still need to check whether later code reads yMaxValue and relied on the shifted value.

The label loop has a second bug. TMPSTR holds the format string, but HHVB6.Format writes each label back into TMPSTR, so from the second tick on the previous label is used as the format. I copy the format into a local before the loop and format every label from that copy. A test should check that several ticks get consistently formatted labels, and that the vertical scale stays the same when XMIN is shifted.